When a player has only one unlocked card, the lucky box's card selection screen has an empty right slot. Clicking it still changes the chosen card, so the player can end up receiving nothing or something invalid. Clicking an empty slot should do nothing, so the left card stays chosen and is the one received. The lucky box test should cover both the two-card case and the one-card case.

Right now the lucky box test boots with the default unlocked cards. It clicks the right slot, Plh_Card_02, and asserts that the received function card matches the card in that slot. That only covers the case where two cards are offered. In UISelectCard, OnRight switches the highlight to the right slot and sets Current to RightCard without checking anything. With a single unlocked card, RightCard is probably left as UICard.TYPE.ORIGIN, so clicking the empty slot selects a card that isn't there. I'll make OnRight return early when RightCard is ORIGIN. Guarding the click is simpler than hiding the slot, and the left selection stays intact.

I'll turn the test into a Theory over the number of unlocked cards, 2 and 1. It calls Boot and trims User.UnlockedCards with RemoveRange before creating the game. It still clicks Plh_Card_02 in both cases, but reads the expected card from Plh_Card_0 followed by the unlocked count. With one card that means the left slot, which should stay chosen. The test then checks that Btn_receive delivers that card.